On the Graphics and Schedule tabs, two failure paths give the user no clear feedback. Clicking Remove with no sign selected should show "Please select a sign from the list." and send nothing to any sign. Playing a custom schedule on a sign that lacks the schedule tables should show the sign's refusal (such as noSuchName) in a dialog instead of failing quietly. Both cases need test coverage.

The Remove handler on the Graphics tab probably assumes a sign is selected. With none selected it may fail in an unclear way or act with no target, and the user never learns why nothing happened. The handler should check the selection before it builds any request, show "Please select a sign from the list.", and stop. The Play Custom Schedule button has a similar problem: a sign without the timebase and schedule tables answers with an SNMP error, and that error needs to be shown to the user rather than lost. That error still needs a look, since it may be an exception or a status code. Whichever it is, the message the user sees should carry the sign's own text, such as noSuchName.

The tests should pin down both cases through the captured dialogs. In the removal test, clicking Remove with no sign selected must produce exactly that one message, and the call log must contain no SetIntegerByName. After "Main St Eastbound" is selected, the existing dmsGraphicStatus set and row check must still pass. The row stays in the list after a removal, with its status set to notUsedReq, so the third row still reads "3". In the schedule test, selecting "Airport Exit" and clicking play must produce a single "noSuchName" dialog. That check runs after the first sign is shut down, so it does not affect the earlier assertions.